The parcel report endpoints in the lands controller expect the land helper to give each land's size as a "rai-ngan-wa" string and its map position as "map sheet-land number-survey page". Neither exists yet, so those fields can't be filled. Please provide them.

The controller builds its report rows with LandHelper.convert2AreaString(Rai, Ngan, Wah) and LandHelper.convert2TN(land), but the helper only has convert2Area and the arithmetic twin that updatePrice uses. So the report has no size or rows field. For the size string, I want each part read exactly the way convert2Area reads it, through Convert.ToDouble. A null part then becomes 0, and "1", null, "50" prints as "1-0-50". That way the text always agrees with the numeric area shown beside it. A blank or non-numeric string would probably still throw in Convert.ToDouble, as it would for convert2Area.

For the map position I join the land's rw, ln and sn with dashes. rw is the field the controller now reports as rt. A null part simply prints as an empty segment. A test should pin down the "1-0-50" example and a full rw-ln-sn triple, and ideally check both fields in the parcel report response.